The type-check properties on CommonPrize all build their result in a local called `flag`, which says nothing about what is being checked. The skin check even declares and returns a variable that can only ever be false. Please make these getters read clearly, so each one's intent is obvious at a glance. Their behaviour must not change at all: this is a readability cleanup only.

Each of the range-check getters on CommonPrize (the item one, IsPicture and IsGradePicture) sets a bool `flag` to false. It flips it to true when Type falls between two CommonType bounds, then returns it. The bounds are Item_Fixed to Item_신물장신구, Pic_Fixed to Pic_S, and GradePic_GradeE to GradePic_GradeS, and the comments next to them already record which numeric ranges these cover. The generic name hides which check is which when reading or debugging. I'll rename each local after its property, so isItem, isPicture and isGradePicture. Collapsing each getter into a single return of the comparison would also work. But keeping the existing shape keeps the change small and leaves the range comments sitting right above their conditions.

The skin getter is different. Its local is never assigned anything but false, so the variable is pure noise. I'll return false directly and keep the comment saying no type counts as a skin. No bounds, comparison operators or enum values change. Since only locals are renamed, no callers are affected. A test should pin each property's true/false result at both inclusive bounds and just outside them, and confirm the skin check stays false for every type.